Fetching headends by country (getheadend_country) currently logs and saves the response, but no Headend_Country entries are produced from it, so callers get nothing back. The country's headends should be parsed and filled in, with their channel, service type, headend and city details available for use.

Right now the getheadend_country path in ServerAccess writes a debug log mentioning headend_country.json after the request. Nothing hands this.response to the parser, so JSonParserCollection.listHeadend_Country stays empty. The country URL also doesn't appear to be set in LoadGarneliaConfig alongside Genurl, todayurl and galleryurl, so I add rovidata.HendendCountry from Constants.CONST_HEDENDCOUNTRYURL there. The misspelled names are odd, but I keep them as they are rather than rename them in this change. I then call GarneliaJsonParser.Headend_country_JSON(this.response) right after the block that writes the log. That follows how other endpoints seem to feed their collections, rather than parsing the file back from disk. I still need to confirm that the parser clears the list before it fills it, so repeated calls don't pile up entries.

The test signs in with StandIn, calls getheadend_country("ca"), and asserts there is exactly one entry. It then checks every mapped field: ChannelID M300, ChannelName Maple Cable, ServiceType cable, HeadendID HE300, Head_dtv N and City Toronto. Checking each field catches any property that is mapped to the wrong JSON key.